In the battery shield upgrade's apply method, the local holding the clamped level is called `value`, which hides that it is zero outside a live session. Give it a name that says what it is, so readers don't mistake it for the raw purchased level. Behaviour must not change.

The method takes `level` and works out `InActiveSession() ? level : 0`. That result decides whether the teardown gets registered once with `ShipLayoutBootstrap.Registrations` under "battery shield". It is then passed to `BatteryShieldHost.Apply` along with `context.IsHost`, and its `>= 1` check feeds `BatteryShieldPresenter.Apply`. Calling it `value` makes it look interchangeable with `level`, which invites someone to pass `level` by mistake. That slip would make the main menu install the hook or show the field, which the comment says must not happen. I'm renaming it to `effectiveLevel`, since the comments already treat it as the level that takes effect.

I'm keeping the ternary as it is rather than reassigning `level` in place, because the parameter should keep its meaning. This is a pure rename confined to the method. The conditions, the teardown flag handling and the calls stay identical. Nothing else needs to change, and existing tests should pass as they are.